The ClearingTax management page carries dead variables: a field and a local that are assigned from session and query-string values but never read. They add compiler noise and confuse readers. Remove them without changing page behaviour, in line with the cleanup under way across the other management pages.

In management_ClearingTax the field e1 is set from Session["userlastsegment"].ToString() during page load, and it is probably never read anywhere. The segment check just after it calls Session["userlastsegment"] again on its own. In ShowForm, the local ss holds Request.QueryString["id"].ToString(), but the next condition reads Request.QueryString["id"] directly. Both variables are dead. The right move is to delete them rather than rewrite the checks to use them, because the checks already work and sit close to their source. Other pages are getting the same treatment, with unused locals removed and vague names like a or ddd renamed.

One subtle point is that these assignments call ToString(), which would throw if the session key or query parameter were missing. The checks right after them call the same key, so any failure just happens one line later. Before deleting e1, I need to search the code-behind and the markup to confirm nothing else reads it. Testing means confirming the page still compiles, still disables txtGroup when the segment is 3, and still handles ADD ids as before.